The pass/fail verdicts in the NOx five-point check are wrong whenever an analyzer reads below the reference gas. At the zero, low, mid-low, mid-high and high levels, a reading that undershoots the reference by any amount is marked 合格 (pass), so only overshoots can ever fail. An error should be judged by its size whatever its sign. Also, when the zero check is finished from the keyboard, the zero-check end time is not recorded the way it is when the automatic zero sequence finishes, so the saved zero record can carry a stale end time.

Each level's key handler works out error values and writes them to the `_wc` text boxes. For the upper levels these are `co2_relwc`, `co2_abswc`, `nowc`, `noclwc`, `no2wc` and `no2clwc`, and the zero level uses only `nowc` and `no2wc`. The handler then sets `co2pd`, `nopd` and `no2pd` and writes 合格 or 不合格 into the `_pd` boxes. The comparisons use the raw signed values: `nowc <= 25`, `noclwc <= 4`, `co2_relwc <= 5`, and the same for NO2. The errors are probably measured minus reference, so they go negative when the analyzer reads low, and any negative value passes `<= 25` or `<= 4`. An analyzer reading 0 against a reference of 1000 would pass. The comment above the low-level block gives the rule: absolute error 25 or less, or relative error 4.0 or less. It clearly means a magnitude.

I will wrap every value in the judgement in `Math.Abs` at the comparison itself. I considered taking the absolute value where the errors are computed, or reversing the subtraction. Reversing would only move the blind spot to the other sign. Taking the absolute value early would also remove the sign from the displayed text, such as `noclwc.ToString("0.0") + "%," + nowc.ToString("0")`, and the operator needs that sign to see which way the analyzer is off. Applying `Math.Abs` only in the pass/fail expressions keeps the display exactly as it is and fixes the verdict. The change is the same in all five blocks: zero, low (`_l_`), mid-low (`_ml_`), mid-high (`_mh_`) and high (`_h_`). At the zero level CO2 still passes unconditionally (`co2pd = true`), and NO and NO2 are still judged on the absolute error alone. For CO2 at the other levels, only the relative error is compared against 5. `co2_abswc` stays display-only, and I am not changing that rule here.

The boundaries must stay inclusive. An error of exactly -25 ppm or -4.0% passes, as +25 and +4.0 already do, and -26 with a relative error over 4 fails. The OR between absolute and relative error still applies, so a large negative absolute error with a small relative error still passes, just as the overshoot in the comment's 1000/1030 example does. I am not adding any new tolerance. I only remove the sign.

Separately, in the zero-level key handler the verdicts are written and `hassaved_zero = false` clears the saved flag, but `zeroendtime` is never updated. The automatic zero sequence in the other file sets `zeroendtime = DateTime.Now` when it finishes. I will set `zeroendtime = DateTime.Now` in the key handler just before `hassaved_zero = false`, so a manual completion is timestamped like an automatic one. In the automatic completion path I will add `hassaved_zero = false` after its `zeroendtime` assignment, so a fresh zero result is always treated as unsaved whichever path produced it. I should still check how the save routine uses `zeroendtime` and `hassaved_zero`, to be sure nothing depends on the old ordering.

Nothing else in the shown handlers needs to change. The text written to the `_wc` and `_pd` boxes stays the same apart from which verdict is chosen.

Tests should cover each level with symmetric cases: +26 and -26 ppm at zero both fail, and ±25 both pass. At the upper levels, a reading below reference with an absolute error over 25 and a relative error over 4 fails, and the same undershoot with a relative error of 4.0 or less passes. CO2 at -5.0% passes and at -5.1% fails. The displayed error strings must keep their minus sign. A zero check completed from the key handler should set `zeroendtime` and leave `hassaved_zero` false, and so should the automatic completion path.